The Interactive Brokers client's single-order lookup is named GetOrderAsync2. The "2" suffix is unclear and misleading, since it suggests a second variant sits alongside it. The lookup should carry the plain GetOrderAsync name everywhere in the client so readers aren't left wondering what the suffix means. Behaviour must not change.

Today GetOrderAsync2 is a private async method on the partial InteractiveBrokersClient class. It fetches one order by id through SendDocumentRequestAsync and maps it with MapOrderAsync. Many paths call it, such as the close-order check loop here, the cancel-and-reread step that falls back to the earlier snapshot on null, the polling waits, CancelPendingOrderAsync, and the exit-probe protection lookups. It is a pure rename, so the signature, the return type and the null-returning contract all stay the same. Every call site keeps its null handling, for example the "?? order" fallback after a cancel.

The main risk is a collision. I still need to check that no other GetOrderAsync with the same (long, CancellationToken) signature already exists anywhere across the partial class files, because that would make the build ambiguous or fail. Some callers reach it through Broker or client references, so every such reference has to be renamed as well. No new tests are needed beyond the existing ones compiling and passing unchanged.